The services that copy documents into production orders and offers still use the old document kinds, the "Word" and "Montaj pasted" ones. The rest of the code now sorts recipe, offer and production documents into two kinds: finished-product (mamul) documents and raw-material (hammadde) documents. Because of this mismatch, lookups can miss the documents other screens save, and copied documents get stored under kinds nothing else reads. When an order or offer inherits documents from its offer or recipe, the product documents and the raw-material documents should each be found and copied under the matching kind.

This service has two document-inheritance paths. For a production order, it first looks in the order's own file database for documents of kind UretimReceteWord. If none are found, it tries the linked offer's TeklifWord documents, then the recipe's ReceteWord documents. Each document it finds is copied as a new Dosya of kind UretimReceteWord, with ModulId set to the order id. A second block repeats the same chain using UretimMontajPasted, TeklifMontajPasted and ReceteMontajPasted. For an offer, the service loads TeklifWord and TeklifMontajPasted, returns early if there is no recipe, and otherwise fills each empty list from the recipe's ReceteWord or ReceteMontajPasted documents. It copies them as TeklifWord and TeklifMontajPasted.

The problem is the vocabulary, not the control flow. Related services now use a different one. Recipe deletion looks up ReceteMamul and ReceteHammadde, where it used to use Recete and ReceteRotaPlani. Recipe copying between companies reads ReceteMamul where it used to read MamulDokuman. So in the new scheme, documents are grouped by owner (recipe, offer, production) and by content (product or raw material). If this file keeps the old member names, it will either stop compiling or, if those names still resolve, query and write kinds that the rest of the system no longer uses. Either way, inherited documents silently go missing.

I'll keep the structure exactly as it is and swap each kind for its counterpart. The first chain in each method becomes the product chain: UretimMamul, TeklifMamul, ReceteMamul. The second becomes the raw-material chain: UretimHammadde, TeklifHammadde, ReceteHammadde. I could fold the two nearly identical blocks into one helper that takes a pair of kinds. That is tempting, but it would mix a cleanup into what should be a faithful renaming and make the change harder to check. The pairing has to stay exact: the kind written on the copy must equal the kind the first lookup queries for the same owner. Otherwise the next call finds nothing and copies again, which is the duplication the comment near the copy loop warns about.

The edge case I care most about is stored data. Documents already saved under the old kinds are matched by whatever value the enum holds. I need to check whether the new members keep the numeric values of the ones they replace, or whether existing rows need a migration. If the values moved, old orders and offers will look empty, and the fallback will copy recipe documents over again. I also need to be careful not to cross the two chains: a raw-material document picked up by the product lookup would land in the wrong tab.

Other code has to follow. Everywhere documents of these kinds are saved, listed or deleted should use the same members. That includes the upload screens, any other Uretim or Teklif services, and the recipe code already being adjusted. The neighbouring renames in the same area also need to compile together, for example SarfOperasyonTanimTur.Recete, the SarfTuru.Malzeme checks, and the new UretimOlusturmaTuru and status members. Stale references anywhere probably break the build.

A test should create a recipe with one product document and one raw-material document, build an offer from it, and check two things: the offer receives exactly one TeklifMamul copy and one TeklifHammadde copy, each with KayitId and Ad carried over. The test should then run the copy a second time and confirm nothing is duplicated. A production-order test should cover the offer-first fallback: when the offer has documents, the order's copies come from the offer and are tagged UretimMamul or UretimHammadde with ModulId equal to the order id. When the offer has none, the copies should come from the recipe.